When the map prefab's Floor is scaled, the game works out the wrong floor size. The second map piece is then placed at the wrong distance and leaves a gap or an overlap. The floor size should match the floor's real world-space extent, and the following piece should start exactly one floor length ahead.

Right now GetFloorSizeOfMap takes floor.renderer.bounds.size, passes it through TransformDirection, and then multiplies it by lossyScale. Renderer bounds are already world-space axis-aligned extents that include the object's scale. So scaling counts twice, and the rotation is applied on top of a box that is already world-aligned. With an unscaled floor the error is hidden, but a floor scaled by 2 on x and z comes out twice too large on those axes, and Map.floorSize is wrong. The clone piece is then offset by that wrong length. The fix is to return bounds.size as it is. Any code that used the old value may have been tuned to it, and that still needs a look.

The test loads map 0 with the Floor's localScale set to (2, 1, 2) before Play.Start runs. It asserts that the original floor's bounds are (40, 0, 80) and that Map.floorSize equals them. It also checks that the clone's z position minus the original's z equals the floor length, within 3 decimal places. That pins down both the measurement and where the second piece goes.